Client code that edits the data model keeps having to hand-build unit-of-work and item messages. Today the object type offers one way to create a new item. There is no shared way to build a single new item (including integer values), create a graphical reference to an object, change one property, delete an object or some of its children, or send a set of string values. Item construction is also duplicated instead of coming from the data-marshaling utilities. I want these operations available directly on the object, built consistently, so callers stop assembling messages themselves.

Right now `GenerateUowForCreate` builds its `ItemMsg` inline inside the unit of work. It sets name, item type, model type, an `ObjectRevision` of -1, and copies the graphic doubles, strings and bools. It has no integer map at all. Separately, the private `CreateItemMsg` builds this object's own item by hand from `Name`, `ObjectId`, `EOType` and `ModelType`. It then adds an empty string map and optionally a `LocalClientId`. `DataMarshaling.UowUtilities.CreateItemMsg` already produces an item for any `ISimObject`, so there are two sources of truth for what an item describing an object looks like. Callers wanting a delete, a single-value change or a reference creation have nothing to call and end up rebuilding these messages.

The fix is to separate building the new item from wrapping it in a unit of work. I'll add a static builder for a not-yet-known item. Its full overload takes doubles, ints, strings, optional bools and an optional name, and copies each dictionary with `ToDictionary` so the message never aliases the caller's map. A null input stays null. A shorter overload takes only doubles and strings, for the common graphics case. It takes exactly four arguments, while the full one needs at least five, so the two shouldn't collide on overload resolution. `GenerateUowForCreate` then just wraps that builder and passes null for ints, so its output is unchanged.

On top of that come thin instance helpers. One wraps any item in this object's unit of work via `CreateUowMsg`. One creates a reference by building an item of the given type with a null model type. One makes a single-property change via the existing `SetItemValue` and `CreateUow`, with an update-named alias so both call styles work. One deletes this object using `GenerateItemMsgForDelete`. One sends string values via `GenerateUowForUpdates` and `RequestServerUpdate`. I'd rather put these on the object than add more static helpers to `UowUtilities`. They all need the object's own unit-of-work header from `CreateUowMsg`, which lives here.

Deleting children is the one with an edge case. Children come in as `ISimObject`, and not all of them are necessarily this class. For those that are, I use their own `GenerateItemMsgForDelete`. For anything else I fall back to `UowUtilities.CreateItemMsg(child)`, so the removal list never drops an entry. The enumerable is materialised once with `ToArray`.

For `CreateItemMsg`, I'll delegate to `UowUtilities.CreateItemMsg(this)` and then set the empty string map and client id as before. That makes the object's own item and the marshaling layer's item agree. I still need to check what that utility fills in. The hand-built version set `ObjectId` and `ModelType` explicitly. If the utility doesn't set both, property changes and updates would lose fields the server may rely on. Alongside this, `CreateItemMsgWithString` becomes an extension method, and the attribute key type referenced for error info is `IDataKey`. Callers using the old `DataKey` name need updating, and the new key-constant holders in Helpers should be checked against how callers use them.

Tests should pin several things. The created item must carry type, model type, name and revision -1, with dictionaries copied by value and nulls preserved. The integer map must appear only when given. `GenerateUowForCreate` must produce the same item as before. A single-property unit of work must contain exactly one item holding only that key. Child deletion must handle a mix of own and foreign `ISimObject`s. `CreateItemMsg` must still stamp `LocalClientId` only for a non-empty id, and must still identify the object as before.